Switching advanced mode on or off does not update every screen. Each view model listens for the mode-change message under its own message token (AdvancedMode, Persist, Any, UpdateAdvancedMode, AdvancedModeChanged), so most of them probably never receive the broadcast. All screens should react to the same mode change. The connection status should also report "connecting" correctly against the current connector-state names.

This view model registers for ObservableCollection<AdvancedMode> under MessengerType.AdvancedMode and unregisters with that same token in Uninitialize. Other view models register the same payload under different tokens: Persist, Any, UpdateAdvancedMode and AdvancedModeChanged. The messenger matches on message type and token, so one broadcast can reach at most the screens that happen to share the sender's token. I am settling on a single token, AdvancedModeChange, in every register and unregister call. Adding more tokens to each screen would only spread the mismatch further. Register and Unregister must keep using the same token and handler, or the messenger keeps calling a torn-down instance. I still need to check that the sender of the mode list uses AdvancedModeChange too. The Connecting property compares against SiteConnectorCollectionState.Pending, and it should compare against Connecting.

This is part of a wider alignment with the common enums. Other tokens also need to match their new names, such as CommSettingChange and SiteInfoOrLocationChanged. Other enum names move as well: ConnectionProtocol.Usb and FrequencyInterval.Disabled. I still need to check the listeners for those messages. A test should send an advanced-mode collection under the shared token and assert that each view model's handler runs. It should also assert that nothing is delivered after Uninitialize, and that Connecting is true only in the Connecting state.